The arena test helper reaches the arena by sending "OnArenaBtnClick" directly to the activity hub's controller. That bypasses the real button, so a broken or unwired ArenaBtn on the hub would go unnoticed. The hub's arena button is now in place, so the helper should open the arena page by tapping that button, as a player would.

The helper sets the PVPService.getClimbList reply (with an optional "dr" substitution), taps BtnActivity, and then calls SendMessage("OnArenaBtnClick") on ActivityMainController.Instance followed by g.Frames(). A TODO says to tap the hub's ArenaBtn once that button exists, and it now does. The other tests are moving the same way: they replace g.Call handler invocations with taps on real children such as ActivityList/TowerBtn, and g.Call itself is going away. The same holds for the page-opening shortcuts. So this helper should tap Content + "ActivityMainPage(Clone)/ActivityList/ArenaBtn", and the frames that Tap runs afterwards take the place of the explicit g.Frames().

One edge case matters. The path starts from the bottom bar, and if an earlier test left a different page or a popup open, that path might not resolve, and Tap would then throw "no object at". So I call g.Home() first to start from the main page. The helper still returns Page<ArenaMainController>(), which fails if the tap did not actually open the arena. That check now confirms that the button is wired.